When an import corrects a QSO's DXCC or country, the log message gives the values backwards. It reports the old value as the update and the new one as what it replaced. Messages should read "updated <new> instead of <old>", so users can trust what was changed.

Before the lookup, this block saves the record's DXCC into `prefix` and its country into `country`. It then calls `SharedFunctionsManagement.GetExternalInformation`, which can overwrite `qso.Dxcc` and `qso.Country`. The two `WorkedEvent` messages build the text as "updated " + the saved value + " instead of " + the current value. So the old value is presented as the update, and the new value as the thing it replaced. The comparisons are fine. Only the order of the two operands in each string is wrong, so I swap them in both messages. The rule that a country change is reported only when the DXCC is unchanged stays as it is, and a record still yields at most one message.

A test should import a record whose DXCC is wrong for its call. For example, G4ABC comes in with DXCC 230 while a country list maps ^G[0-9] to England, 223. The single message must end "] updated 223 instead of 230". Other tests that match on this text probably need a look too.